Many GetHashCode overrides across the Ebx types and elsewhere repeat the raw FNV-1 offset basis and prime as magic numbers, written sometimes as -2128831035 and sometimes as (int)2166136261. The hash constants should come from one named place so readers see the intent and no copy can drift.

In this file, GetHashCode seeds an int with -2128831035. It then folds PinName, Stride, Format and Usage in by multiplying by 16777619 and XORing in each field's hash. Other types spell the same seed as (int)2166136261, always inside an unchecked block or expression. That is the same 32-bit value, but it is easy to misread or mistype. I want every site to use a shared FNV1Hash with Init and Prime. The field order, the comment about a null PinName throwing, and the resulting hash values all stay as they are. Only the spelling of the constants changes.

FNV1Hash.Init has to equal -2128831035 as an int, and Prime has to equal 16777619. Both should be const. That keeps the compile-time products in unchecked(FNV1Hash.Prime * FNV1Hash.Init) and unchecked(FNV1Hash.Init * FNV1Hash.Prime) legal. A test should compute a known struct's hash and compare it against the old literal formula, so the numbers are pinned down.